Three export problems need fixing. After an export, DCOLL\mgs_a.txt is gone, so a failed or repeated transfer has nothing to export from. In demo mode, the message says work is limited to 20 multicodes, but only 19 are stored. And when lines are rebuilt in the "d,<first>,<second>,y" form, the last character of the line is cut off. If the line has only two fields, this damages the second value. The source file should stay in place, the demo limit should match its message, and the second field should come through intact.

Right now, when DCOLL\mgs_a.txt is handed over as produkty.txt, it is moved with MoveFile, so the export uses it up. A second export run has no source and stops. Copying it with CopyFile leaves the collector's file in place, and the next run can use it again. I still need to check whether anything later depends on the file having disappeared, for example as a signal that data was already sent.

In the multicode loop, i is incremented before the insert, and the demo check breaks when i > 19. So the 20th line is counted, triggers the message and is never inserted. The user ends up with 19 multicodes while the message promises 20. Comparing against 20 instead means line 21 triggers the stop after 20 lines were handled. The product limit is separate and I am leaving it alone. The demo test should combine 16 products with 21 multicodes. It should expect both messages and check that 15 products and 20 rows in wielo_kody are stored.

In the conversion branch, Line.Remove(Line.Length - 3) strips the "\r\n" that WriteToTxt appends plus one more character. Only the first two fields are kept. So the extra cut probably went unnoticed whenever a third field, likely a price, absorbed it. Without that field, "5901234\t12" would lose the final digit of 12. Removing exactly two characters fixes that. The download.exe test can drop the cena_w_kodach setup and still expect "d,5901234,12,y\r\n". A new test should run the export twice and check that the second run shows no messages and that mgs_a.txt is unchanged.